When I paint with the paintbrush and then switch to another tool such as Cutout, undo stops working. After I cut a region out and press Undo, the cleared pixels should come back. Today that edit is lost, and undo after leaving the paintbrush needs to be reliable.

In the image editor's GlobalChange_OnValueChanged, leaving the paintbrush disposes MyPaintImage and sets it to null. The paint session's saved original is the current history entry, MyHistoryImages[MyHistoryPos], and the editor is probably still showing the paint copy at that point. Disposing there can destroy the bitmap that undo later depends on. It can also leave the next tool, such as Cutout, drawing on a bitmap that is about to go away. So after a cutout, undo has nothing valid to return to. Instead of disposing, I'll set MyImage.Bitmap back to that history entry and clear MyPaintImage. That leaves the history untouched. Whether the paint copy itself needs freeing later still needs a look. The doc comment will also state that the original stays for undo.

The existing cutout test starts directly on Cutout, so it never goes through the paintbrush-exit path. I'll change it to start on PaintBrush and switch to Cutout with OnToolBarSelect. It drags the rectangle and checks the pixel at (20,20) is cleared while (40,40) is untouched. Then it selects Undo and asserts alpha 255 at (20,20) again.